In the receivables/payables routine form, triggering the consult action while no row is focused in the grid crashes with an exception. It should simply do nothing. The account-selection dialog opened later in the form is also never released after use, and it should be.

The consult handler reads the "Handle" cell of the focused row in grdvwRecpag with a direct (int) unboxing cast. When no row is focused, GetFocusedRowCellValue gives null, and the cast throws. That happens before the existing vHandle > 0 guard can do its job. If I use Convert.ToInt32, null becomes 0, so the guard skips the consult with no further branching. It also copes if the value arrives boxed as a different numeric type, which the strict cast would reject. A null check followed by a cast would also work, but it adds a branch that the guard already covers. A test should check that an empty or unfocused grid gives no exception and no consult, and that a focused row with a positive handle still opens the consult.

Separately, vFrmSelect is shown with ShowDialog. A modal form is not disposed when it closes, so its resources stay held. I read donotlookup and the selected "handle_conta" value into valor first, then call Dispose right after. Nothing later uses the form, so the selection logic stays the same.